The PUNMenu singleton accessor is misspelled as GetInstante. Its backing field is named Instant, and the disconnect callback parameter is spelled disconnetedPlayer. These typos make the networking code harder to read and search. The names should be spelled correctly, and every caller should keep working.

PUNMenu keeps a static field, Instant. Awake sets it to the first instance, destroys any later copy, and marks the kept one DontDestroyOnLoad. The public accessor is GetInstante. Both names look like misspellings of "instance," and the override OnPhotonPlayerDisconnected takes a parameter misspelled disconnetedPlayer. I am renaming the field to instance, the accessor to GetInstance, and the parameter to disconnectedPlayer. The singleton logic itself stays as it is.

GetInstante is public, so renaming it breaks every call site. Loading calls it in Start and in OnClickBack, and both calls must switch to GetInstance. Other callers probably exist, so a project-wide search is needed. PUNRaceManager has the same misspelled parameter in its OnPhotonPlayerDisconnected override, where the name is also used to read the "playerid" property. I am fixing it there too. In the same file I am tying the loops over bLeaved and PosPlayer to the arrays' Length instead of a hard-coded 4. A compile is the main check, plus confirming that the menu still joins and goes back from the Loading scene.